When files are copied or moved to a remote target that needs impersonation, the impersonated identity obtained for the operation is never ended afterwards. After a copy or move finishes, or fails, the worker thread may keep running as the remote user. Later work on that thread could then run with the wrong credentials, and impersonation handles may pile up. Once each copy or move has finished, whether it succeeds or fails, the thread should go back to its normal identity.

The copy and move worker routines each call GetRemotePath, which hands back an ImpersonateUser through an out parameter. Both routines declare that variable inside the try block. They do their file work and then catch exceptions to log a trace message, but nothing ever calls Stop on the impersonation. So the thread stays impersonated after the routine returns. It also stays impersonated on the error path, where the catch only logs and execution falls through to results.UpdateResults.

The fix is to stop the impersonation on every exit path. A finally block is the natural place for that, because the catch swallows exceptions and the success path has several branches, such as filePath being null. To reach the variable from finally, I have to move its declaration above the try and set it to null. That also covers the case where GetRemotePath itself throws before assigning the out value, so the null check in finally matters. I could call Stop at the end of each branch instead, but that is easy to miss on one branch or on the exception path. It is also possible GetRemotePath sets theUser to null for local paths, and the null check handles that too. Stop runs before UpdateResults, so the UI update happens under the normal identity, which seems right. I should probably check whether ImpersonateUser.Stop copes with being called when impersonation never really started.

Both the copy routine and the move routine need the same change. Any other callers of GetRemotePath in the file probably deserve the same look. A test should confirm that after a successful copy, a failed copy, and a move, the thread identity matches what it was before the call.